Several identifiers in the 376.2 frame-decoding code are misspelled or opaque. The node field PhasePostion is a typo. Parse20TopoInfo and Parse20NodeInfo say nothing about what they parse. ClassFather, TheoutRouteStatus and StuAFNF15F1Up are awkward names too. These names spread into the UI code that lists nodes, so readers keep tripping over them and new code copies the mistakes. I want them spelled correctly and named descriptively across the project. Decoding behaviour, displayed output and bit layouts must stay exactly as they are.

In this file the AFN10 decoders fill per-node structures. For F3, F5 and F6 they take a value already read from the frame and extract signal quality, relay level, communication type (mask 0x3800, shifted by 11) and phase (mask 0x700, shifted by 8). The phase goes into a field spelled PhasePostion. Analysis_AFN10F20 reads each node's 5-byte topology info through Parse20TopoInfo, and its doc comment names that helper. Nothing here is functionally wrong. The problem is naming: the misspelled field and the number-only helper name make the code harder to search and read.

I'm doing a straight rename and leaving the masks, shifts and control flow alone. I considered keeping the old names as aliases or wrapper members, but that would leave two spellings alive and invite new uses of the wrong one. A clean rename lets the compiler catch every stale reference. For the helpers I'm choosing ParseDualModeTopoInfo and ParseDualModeNodeInfo. They describe what they decode and match the DualModeClassNetTopologyInfo and DualModeClassNodeInfo types they produce. I'll also update the XML doc comment on Analysis_AFN10F20 so the prose doesn't keep pointing at the old name.

The rename touches several places beyond this file. The PhasePosition property has to change wherever the node-info types are declared. The UI list builders SearchReadErrorNodeInfo and SearchActiveEnrollNodeInfo read n.PhasePostion and need updating. The helper definitions and the comment that mentions the node parser need renaming. The related cleanups go alongside: ClassFather becomes Parent, TheoutRouteStatus becomes TimeoutRouteStatus, StuAFNF15F1Up becomes StuAFN15F1Up with its type, and the GetExplain helpers get descriptive names. Anything that binds to these names by string, through reflection or data binding, is probably rare, but I still need to search for the old spellings as text, not rely on the compiler alone.

Because behaviour should not change, the useful check is a regression test. It should feed known F3, F5, F6 and F20 frames through the decoders and confirm that PhasePosition and the other extracted fields hold the same values as before. For example, a phase nibble of 0x300 should still decode to 3. The dual-mode topology array should also fill in unchanged.